The status label in SettingsForm2 is set up through setter calls whose names do not match what the label control actually exposes. Names like SetAnimate, SetHighlight, SetShowBorder and SetTextBlinkInterval describe behaviour the control does not have. Other forms configure the same control with a different invented vocabulary again. The form needs to set up statusLabel through the control's real setters, under the same names the other forms use, with every value left as it is now. Then the code builds against the control and readers can tell what each line really configures.

Right now the statusLabel block in SettingsForm2 configures the custom label through a run of setters whose names do not fit the control. SetAnimate, SetAnimationDelay and SetAnimationStep take false, 200 and 10. SetHighlight, SetHighlightFont and SetHighlightColor take false, a font and Gold. SetRoundedCorners, SetShadow, SetShine and SetShowBorder each take false. SetTextBlink and SetTextBlinkInterval take true and 700, and SetTextShadowColor and SetTextShadowOffset take a colour and 1. The same positions in PhotoGallery, AttachmentPanel and PickerControl carry largely different guesses, such as SetAnimating, SetBlinking, SetMarqueeSpeed and even asm/ask/asl. That tells me none of these names came from the control itself. Each is a local label for the argument at that position.

The fix is to call the control's own members and to use one vocabulary across every form. The three leading calls become SetAutoSizeText, SetFadeDuration and SetFadeStep. The highlight trio becomes SetToggled, SetMouseoverFont and SetMouseoverForeColor. The four booleans become SetBorderBottom, SetBorderLeft, SetBorderRight and SetBorderTop. The blink pair becomes SetHideText and SetTransitionAngle, and the shadow pair becomes SetShadowColor and SetShadowDepth. I could keep the old names as aliases on the control, but that would keep the misleading vocabulary alive. Renaming the call sites is simpler and matches what the other forms are getting.

Every argument value stays exactly as it is. I am changing names, not behaviour. Two calls deserve a second look afterwards. SetHideText receives true here, while the other forms pass false, so I should confirm the status text still shows as intended. SetTransitionAngle receives 700, an unusual number for an angle, but I leave it as is. The calls that already match stay untouched: SetBorderColor, the GetBorder() and GetGradientBackground() chains, SetTextAlign, SetTextPadding, SetTextRenderingHint and SetTrimming.

Any other form that still uses the old names has to move to the same vocabulary too, or it will not build. A test should construct SettingsForm2 and confirm that statusLabel reports FadeDuration 200, FadeStep 10, a Gold mouseover colour, all four border sides off, HideText true and ShadowDepth 1.